Several test classes each carry their own copy of the menu's direct-connect steps: toggling direct connect, filling in address and port, and pressing Play. They also repeat the setup that joins a remote in-process server. These copies have already drifted, for example in wait times and in whether they boot first. The steps should live in one shared place so every test joins the same way a user does.

Right now one test class has a private ConnectToRemote(port) that always calls Program.Boot and waits 0.3s after Play. Another has ConnectToRemoteServer(), which boots only when no ConnectionPanel exists, always listens on 7791 and waits 0.5s. It also has a private Connect(port) with the address fixed to 127.0.0.1. The validation tests write the panel fields inline. I'll move this into the shared test base next to WriteConfig. DirectConnect(address, port) sets the toggle, both fields and clicks Play. ConnectToRemote(port) boots only when the panel is missing, listens, direct-connects to 127.0.0.1 and waits 0.5s. That keeps the conditional boot, so a test that already booted and failed a connection can reuse the menu.

DirectConnect always writes both fields. So the empty-address case must now pass a port explicitly, and the empty-port case passes the address again. The old inline code sometimes left a field untouched. Callers of ConnectToRemoteServer switch to ConnectToRemote(7791). Tests should still assert the ip_address_empty and port_empty messages, and that the client connects after an earlier failed attempt.